When the contact lookup returns results, the code inserts the manager's WhatsApp phone-number row into the company's crm_smm_whatsapp table. If a matching row already exists, the insert fails and the sync breaks. Repeated runs should tolerate an existing row instead of failing.

Right now, once MdlContactResponse.results has at least one entry, the method builds a plain "insert into" statement against the crm_smm_whatsapp table in the schema named by c_code, quoted via QuoteIdentifier. It writes id, displayName 'Manager', branch_gid, wkey 'phonenumber', wvalue and now(). If the row was stored on an earlier run and the table has a unique key covering it, MySQL rejects the insert with a duplicate-key error. That error probably surfaces from the command execution inside the using block and aborts the flow. I still need to confirm which key the table actually enforces.

I'll change the statement to "insert ignore" so a duplicate is skipped and the rest of the method carries on. An upsert with "on duplicate key update" would refresh wvalue and created_date. But nothing here says the existing value should be overwritten, so skipping keeps the stored row as it is.

The trade-off is that MySQL also downgrades some other errors to warnings under ignore, so bad data could pass without an error. The parameters stay the same.

A test should run the insert twice with the same values and check that the second run raises no error and that exactly one row remains.